Several helper methods in the SequentialPicker page object put a value into a local variable only to return it on the next line. This is needless noise in test-support code. The methods should return their values directly, with behaviour unchanged, so the page object is easier to read.

In SequentialPicker, the method that locates a sequence item by index builds a CSS selector with nth-child and waits on WaitableDriver.UntilWithoutTimeout. It stores the found element in item and then returns it. GetSelectionType does the same kind of thing: it finds the element through GetSelectionTypeLocator, copies item.Text into title, and returns title. Neither temporary has a name that explains anything beyond the expression it holds, and neither is used anywhere else.

I am inlining the returns and leaving the calls, the selector and the index comment alone. Evaluation order and exceptions stay the same, so this is purely a style change. I will keep item in GetSelectionType, because the element lookup and the text read are separate steps. No new tests are needed. The existing UI tests that use these helpers should behave exactly as before. Other page objects are probably getting the same cleanup, and those still need a look.